The player tests stop short of two pickup paths. The gem test checks currency, ultimate power and that the gem is destroyed, but not that the pickup feeds the combo, as it does on the real player prefab. Boss gems have no coverage at all. A released boss gem can be touched by the player's body and stomp trigger in the same frame, and the test should confirm it pays its reward exactly once.

The existing gem test builds a player, spawns a gem with a pickup that generates ultimate power, runs frames, and checks Currency.Amount, UltimatePower.Value and that the gem is gone. On the real player prefab a Combo listens to the player's pickup event, but the test player does not have that wiring. So nothing shows that a pickup actually reaches the combo. I'll add a Combo to the player and give it a bare GemSpawner, because the combo probably needs one to run. Then I'll hook combo.OnPickup to player.UEPickup, copying the prefab wiring rather than depending on the builder, and assert that combo.Value is above zero after the pickup.

The boss gem is the riskier case. It sits close enough to the player that the body collider and the stomp trigger can probably both overlap it at once, and each contact could fire its own pickup. The new test places a trigger-collider gem at height 0.3 over a player at the origin. It gives the gem an Animator and a Chronos Timeline, which needs a using for Chronos. It sets Destination to the gem's own position so it doesn't travel, then calls Release and runs ten frames. The test should pin down two things: PickedUp is true, and Currency.Amount equals RewardGems, not a multiple of it. If the count comes out doubled, BossGem needs a guard on its pickup handling so it ignores contacts after the first. I still need to check how it handles a second contact.